In the background-image routine, the local MemoryStream that holds the BMP-encoded picture is named `sb`. That name reads like a StringBuilder and misleads anyone maintaining the code. It should carry a name that says it is a memory stream, with behaviour left exactly as it is.

The method declares a local `MemoryStream sb`. It creates it, saves the image into it as BMP through `img.Save`, and then takes `GetBuffer()` into `data` for the native background descriptor. By .NET convention `sb` means a StringBuilder, so a reader scanning the BMP re-encoding step can easily misread what is being buffered. I'll rename it to `ms`, the usual short name for a MemoryStream, rather than a longer descriptive name, to keep it consistent with the terse locals already here (`img`, `f`, `data`).

This is purely a rename. I only need to update the declaration, the constructor assignment, the `Save` call and the `GetBuffer` call, since those are all the uses in this block. The existing comments stay as they are, including the one warning that `GetBuffer` can return more than the written bytes. No behaviour changes, so no new test is needed beyond the build succeeding.